The alert dispatcher looks up the Teams and Slack webhook secrets and the SMTP password by spelling each lookup name out as a string. Whatever code stores these secrets has to repeat the same spelling. A typo on either side makes a channel fail quietly: the webhook address or the password comes back empty. These names should be defined once, in one shared place, so writers and readers cannot drift apart.

Today `AlertDispatcher` passes "webhook:teams" and "webhook:slack" into `Webhook`, probably so it can fetch each channel's URL through the `secret` callback. It also calls `secret("smtp:password")` when building the mail for `_mail.SendAsync`. These names act as keys into a secret store that some other code fills. Nothing ties the two sides together. A rename or typo on one side still compiles, and the dispatcher gets a missing value at runtime. For email the comment says a null password is acceptable, so a wrong key there would not even stand out.

I want the three names as constants on `AlertSettings`. That type already carries the per-channel switches and the SMTP settings, so it is the natural home, better than private constants inside the dispatcher, which the storing side could not reach. The constant values must stay exactly "webhook:teams", "webhook:slack" and "smtp:password". Otherwise secrets saved earlier would stop resolving. I still need to find every place that writes or clears these secrets and point it at the same constants. A test should check that the dispatcher asks the `secret` callback for exactly these keys for Teams, Slack and Email. It should also check that the constants keep their current string values.